The Paytm driver's refund path builds its approved response in a throwaway local variable and then returns it on a separate line. This is part of a cleanup pass across the terminal drivers. The code should read cleanly and behave exactly as it does now.

In the refund handling, when the parsed JSON has a `status` equal to "SUCCESS" (case-insensitive), the code calls `PaymentResponse.CreateApproved` with the invoice number, amount, an rrn taken from `json["rrn"]` or else `request.OriginalRrn`, the configured TerminalId and payment mode "Card". It assigns the result to a local named `result` and returns it on the next line. Otherwise control falls through to `CreateDeclined` with "REF_FAIL" / "Paytm refund declined". Nothing else touches `result` between the assignment and the return, so the variable adds nothing.

I'll return the `CreateApproved` call directly. I'm not reordering any arguments and not touching the decline path. Behaviour stays identical: the same fields on approval and the same fallback on failure. Any existing refund test that checks the approved rrn fallback and the REF_FAIL decline code should pass unchanged. It's worth confirming that such a test covers both branches.